The loading screen keeps its own private field named ContentManagerName, the same name that other menu screens use for their screen's own content manager. Anyone reading the preload code can't easily tell which manager the assets go into. They are meant to go into "Global", so the game screen can reuse them without loading them again. The field should get a name that states its purpose, as part of a wider cleanup of vague names across the game. Preloading must behave exactly as before: the same assets, loaded into "Global".

Today LoadingScreen declares a private string ContentManagerName. Initialize sets it to "Global". The preload method that runs on the worker thread then passes it to every FlatRedBallServices.Load call: the transparticle and sphere textures, the modifier sheet and animation chain, the star particles, and the bubble-pop sound. LevelSelectScreen and CreditsScreen pass ContentManagerName to AddDisposable without declaring it, so that name is probably inherited from Screen. If so, this private field hides the inherited member. Inside LoadingScreen the name means "the shared Global manager for preloading", while everywhere else it means "this screen's own manager". That is misleading, and it is the kind of thing the compiler may only warn about.

I'll rename the field to preloadContentManagerName and update the assignment and all ten Load calls. I considered dropping the field and assigning "Global" to the inherited ContentManagerName instead. That probably changes which content is released when the loading screen is destroyed, and it could unload exactly the assets the game screen wants to reuse. A separate, clearly named field keeps the preload target apart from the screen's own lifetime management. The same pass renames other vague names: soundEngine becomes popSound in the dot entity, t becomes backgroundTexture in the menu screens, and Player becomes playerData in the save code. This file is just one part of that cleanup.

The main risk is a missed reference. If the base class really does have a ContentManagerName, any Load call I forget to update still compiles and quietly loads into the screen's own manager instead of "Global". I'll search the whole file for the old name rather than trust the build. The field is written in Initialize and read by the thread method. As long as Initialize still runs before the thread starts, the ordering is unchanged. The string value "Global" stays the same, so the dot entity's load of bubble-pop-02 from "Global" is unaffected.

A test should pin down that after the loading thread finishes (threadAlive false), each preloaded asset is already present in the "Global" content manager. It should also check that a later load of one of those assets from "Global" by the game screen reuses the cached instance instead of reading it again. A second check should confirm that destroying the loading screen leaves those Global assets loaded.